The fixed-asset list form no longer builds against the current shared form framework. The form-event members it handles for an added or updated document have been renamed. The grid column constructor it relies on also now expects an explicit format string and an extra boolean. In addition, the depreciation-calculation and posting-schema dialogs opened from this list have no owner window, so they can drop behind the main window or open in the wrong place. The list should compile again, keep its current column layout and refresh behaviour, and open its modal dialogs in front of itself.

Right now `PVFillDataGridColumns` builds eight columns with the short `CFormDataGridColumn` constructor. Only the date and rate columns pass a format. The two `Sub` handlers for the opening-balance and other ST document forms match on `FORM_EVENT_ADDITEM` and `FORM_EVENT_UPDATEITEM`. When either fires, they refill the grid and refocus the row for `lDokument.SrodekTrwaly.Id`. The action handler opens `FrmNaliczanieAM` and `FrmZmianaSchematuKsST` with a bare `ShowDialog()`.

The build break comes from the shared framework. The `CFormEvent.FORM_EVENT` members are now spelled `FORM_EVENT_ADD_ITEM` and `FORM_EVENT_UPD_ITEM`. `frmNaliczanie` is being moved onto those same names. Because this is a plain rename, I only swap the member names in both `Case` lines. The bodies stay exactly as they are: `FillDataGrid()` followed by `SetFocusRow(FindRowInDataView("Id", ...))`. The `FORM_EVENT_CLOSE` branches, which clear `FDokumentSTBO` and `FDokumentSTOT`, stay untouched too.

For the columns, I want the call sites to state every argument rather than lean on whichever overload survives. Each column therefore gets a format string and then `False` for the trailing boolean. Columns that had no format get an empty string. "yyyy-MM-dd" and "### ### ##0.00" carry over unchanged. Field names, captions, widths and alignments stay the same. I still need to check what that boolean controls in `CFormDataGridColumn`, and confirm that `False` matches what the old short constructor did implicitly, so the grid looks and behaves the same. Writing it out explicitly also guards against a later change of default that would silently alter this list.

For the dialogs, I pass `Me` as the owner to `ShowDialog`. The modal then stays tied to the list form, opens above it, and does not slip behind the main window. `FrmDokumentyST` is getting the same treatment for its `FrmNaliczanieAM` call, so both entry points behave alike. The `Close()` and `Dispose()` calls after each dialog stay as they are. The `SCHEMATKS` path still only opens its dialog inside the existing `If` block.

Other code needs attention beyond this file. Any remaining handler in the project that still uses the old event member names will fail to build the same way. `FrmNaliczanieAM` and `frmDokumentKasowy` are being moved to renamed enums as well (`CRodzajDokumentuST.ERola.AM_POD`, `CBaseDokument.eStatusType.Ksiegi`). So a project-wide build is the real check. I should also look at whether other forms still call the short column constructor, if it has gone away.

A test should pin down a few things. Saving a new or edited document through the opening-balance or other-document form refreshes the list and selects the asset's row. The grid still shows the same eight columns, with the same captions, widths and formats. Both dialogs open modally over this form and are disposed after closing.